The character info panel crashes with a null reference when it opens before my_character_info has been set. The same panel also throws when dict_character_info has no entry for the current character id while the level bar is being filled. The panel should open without exceptions in both cases, leaving the name, profession icon and rebirth-based level display unset when that data is missing.

Right now the setup guards only the avatar read with a null check on DataStorage.Instance.my_character_info. Just after that guard, it reads .name and .profession and passes the profession into UIFeatureChara.GetProfessionConfigByProfressionId, with no check at all. A comment even admits this mismatch. So whenever my_character_info is null, the panel dies on the name line. The simplest fix is to move the name and profession reads inside the existing null-check block, so all three fields share one guard. A separate second check would work too, but there is already another identical null check just below. I'll leave that one alone for now, though the two could probably be merged later. If the info is null, _charName and _careerIcon keep whatever values they had before.

In the level section, dict_character_info[_charaId] != null uses the indexer. On a Dictionary, a missing key throws before the null comparison ever runs. I'll check ContainsKey first and keep the null check after it. TryGetValue would avoid the double lookup, but the block indexes the dictionary again for reborn, so the short-circuit version keeps the edit small. Tests should cover opening the panel with my_character_info null, and with _charaId absent from dict_character_info while a player exists.